When form fields are created or resized on a machine whose regional settings use a comma as the decimal separator, the font size written into each field's default appearance string comes out like "10,13" instead of "10.13". PDF viewers cannot read that, so the text in such fields shows up wrong or not at all. The size must always be written with a period, whatever the machine's locale. Separately, checking whether a field is a date field can hang on a file whose /Parent chain loops through two or more dictionaries. That check should give up after a bounded number of levels, as the other parent walks already do.

Four places build a /DA string from a font size with an interpolated `{fontSizePt:0.##}` or `{sizePt:0.##}`: new widgets, the radio group parent, the font-size change that keeps the resource name, and the resize path that either rewrites the size or falls back to a Helvetica string. The format "0.##" gives at most two decimals, as the comment about 10.125 becoming 10.13 says. But interpolation formats with the current culture, so on a German or French system the decimal point becomes a comma. PDF content syntax only accepts a period. The regexes that later find an existing size, `[\d.]+`, also only match digits and periods, so a comma-written size would not be found again by the resize code.

The fix is to format explicitly with `ToString("0.##", CultureInfo.InvariantCulture)` at each of those four sites. I could instead switch the thread culture around the whole operation or add a shared helper. Changing thread culture is fragile and affects callers, and a helper would be a new name for a one-line call. Passing the invariant culture at each call keeps the "0.##" rounding exactly as it is and only pins the separator. I still need to check that the file already imports System.Globalization. One site fully qualifies the regex namespace and another uses `Regex` directly, so the imports at the top need a look anyway. I also need to scan the rest of the file for other culture-sensitive number formatting, such as the /Rect values. Those are built with PdfReal, which probably writes its own invariant text, but I should confirm that.

The second problem is in `IsDateField`. It walks `/Parent` upward looking for an `/AA` entry, and its comment says that, unlike the other walks, it has no hop limit and only a dictionary that is its own parent stops it. A two-node cycle, where A's parent is B and B's parent is A, never ends. I will add a hop counter and stop at 8 levels, which I believe matches the other walks. I should verify that number against them so all the walks agree. I will keep the existing self-parent handling inside the loop and update the comment.

One cost is that a date-format action placed more than 7 levels above the widget will no longer be detected. Real forms rarely nest that deep, and it matches how the rest of the code treats the hierarchy.

For tests, I would set CurrentCulture to de-DE, create a text field and a radio group at 10.125 pt, and assert that the /DA reads "… 10.13 Tf 0 g". I would resize an existing field with and without a font operator and check both outputs use a period. I would also build a field whose parent chain cycles between two dictionaries and assert that `IsDateField` returns instead of hanging.